The client's serialization of a goods entry (PGoods) is out of step with the server protocol. The server sends the one-byte slot position as the very first field of each entry. The client expects it after the bind flag. As a result, every goods record, and everything read after it, is decoded from shifted bytes. Reading and writing need to follow the server's field order again.

Today PGoods reads id, then the equip list, then goodsId and bind, and only then the pos byte, followed by canAuction, count, auctionTime and the rest. write uses the same order. The current protocol definition puts pos at the very start of the record. So the client misreads the first byte of each entry: the pos byte gets folded into id, and every later field shifts. Because equip is a length-prefixed loop, that shift probably throws off the list count and breaks whole bag or inventory messages, not just one field. The fix is to move pos to the head of the field declarations and of both read and write, keeping it as a single unsigned byte. The order of all other fields stays as it is. I am keeping read and write symmetric rather than patching only read, because this is generated-style code that should mirror the definition exactly. Several other protocol classes are being realigned with the same server definitions at the same time. Any code that builds PGoods by hand probably still needs a look. A test should round-trip a PGoods through write and read, and should check that a buffer starting with the pos byte decodes pos, id and goodsId correctly.